Every dialog test presses a dialog button by spelling out the full Find(Of Button)(…).PerformClick() chain, and this is repeated throughout the suite. The FunctionName tests should press OK and Cancel through one shared helper in the dialog driver, keeping the tests short and consistent with the rest of the suite.

In the FunctionName tests, RunDialog is given a callback that picks an entry in ddSelectFunction. It then finds btnOK or btnCancel with Find(Of Button) and calls PerformClick. The same two-step chain shows up in the F4, MaintainItem and NewTemplate tests and in AnswerXML. So every dialog answer repeats it, and any later change to how a button gets pressed would have to be made everywhere. I'm adding a small Click(parent, name) routine to DialogDriver next to Find. It does exactly the old lookup and click. Then I'm switching the callers over in the same pass, including these two.

The behaviour stays the same. Find still takes the first match of Controls.Find with recursion, and PerformClick is still what runs. The assertions stay as they are: choices "first"/"Second" on OK, and the "old" value kept on Cancel. So the existing tests are the check. If they pass unchanged, the helper is a faithful replacement.